The ShallowFogObject3D wrapper names its native handle `terrain`, in both the backing field and the constructor parameter. That looks copied from a terrain class and misleads readers about what the object wraps. Rename it so the code says it holds a fog object. Behaviour must not change.

Right now ShallowFogObject3D keeps its swig.ShallowFogObject3D in a private field called `terrain`. The constructor parameter has the same name, and the internal SwigObject property reads and writes that field. The name is probably left over from a terrain wrapper. It says nothing true about the object, and anyone reading the class or searching for terrain code gets sent the wrong way. I'm doing a pure rename to `fog` in the field, the property getter and setter, and the constructor. I'm keeping the SwigObject property and its private setter rather than having the constructor assign the field directly, so the assignment path stays the same. The same naming tidy-up is happening elsewhere, for example the texture_/texture__ locals in the texture factory code.

Because the field is private and the parameter is local, no caller has to change. I still need to check that nothing else in the class, such as the height or scale accessors, refers to `terrain`, since a missed reference would stop the build. No new test is needed. The existing tests should pass as they do now, and a construct-then-read-SwigObject check would confirm the same native instance comes back.